The SIMPL+ module for the Zigen SW-42Plus MkIII switcher cannot yet show audio feedback for the two outputs. The driver now reports the selected output's mute and volume, and it also hands over the per-output audio settings objects. The module has no handlers to receive any of this, so the signals never move. That leaves a panel unable to show mute or volume. When the driver delivers its settings array, the module should store both outputs' settings and start showing output 1. It should then refresh from the device.

The module's class is partial. Its event handlers live in another part: INIT_OnPush_0, HDMI_OUT_OnChange_1, AUDIO_SETTINGS_OUTPUT_SELECT_OnChange_4 and the others. The helper functions live here. The class holds SW42 and an RCA array of AudioSettings. The driver class Sw42Plus exposes SetMuteF and SetVolumeF as SetUshortOutputDelegate, and SetAudioSettingsArray as a SetAudioSettingsDelegate that takes an AudioSettings array. Nothing in the module can be bound to those delegates yet, so the driver's feedback has nowhere to go. Presumably INITIALIZE assigns the callbacks, and that still needs a look.

I'll add public callback methods with matching signatures. SETMUTEF and SETVOLUMEF take an INDEX and a VALUE. They write MUTE_F[INDEX] or VOLUME_F[INDEX] only when the current value differs, which avoids needless output churn on repeated polls. That fits the SIMPL+ guard-then-assign pattern. Writing unconditionally would be simpler, but it would send redundant signal changes on every poll. INDEX is used directly as the array subscript, so I need to check what the driver actually passes for it.

SETAUDIOSETTINGSARRAY receives a zero-based array from the driver, but RCA in the module is indexed from 1. I'll loop A from 1 to 2, the driver's Outputs count. Each pass stores ARRAY[A-1] into RCA[A] and calls INITIALIZEAUDIOSETTINGS on that element so its feedback delegates get wired. After the loop I call CHANGECURRENTAUDIOSETTINGS with 1, so output 1 is the one displayed. Then SW42.Poll() fetches the current state. That poll matters: if the settings arrive after an earlier poll, the feedback would stay blank until the next manual POLL. The loop bound is hard-coded to 2 and the array is assumed to have at least two elements, so a shorter array would fail. That is acceptable only because the driver builds exactly Outputs entries; I should confirm it does.

Other parts still have to change. INITIALIZEAUDIOSETTINGS and CHANGECURRENTAUDIOSETTINGS must exist with the signatures I'm calling. INITIALIZE should register these methods on SW42. A test should pin down four things. After the array callback, RCA[1] and RCA[2] refer to the driver's objects. Output 1 is the one selected. Exactly one poll follows. Mute and volume outputs change only when the value actually differs.